The scene that the boot code builds still falls short of the game's real scene. The hangar's map preview opens nothing: there is no level map with a button per endless stage. The ready menu has no quiz question button, and the bag shows only 8 item labels. The pause and discount buttons show from the start, and some labels and buttons sit loose instead of inside their panels or buttons. Button placement is a problem too: a touch can land on two buttons at once, or on a button while aiming at the game field.

These gaps make tests fake panels by hand and leave real taps going to the wrong place. The built scene should match what the game shipped, so that the map, the quiz and the hangar's panels can be driven by plain taps.

Today, when `Make` adds a `CustomButton`, it sets the child's `localPosition` to a grid 40 wide starting at y = 200 and then bumps `placed`. Two things go wrong. First, the position is local, so buttons under differently placed parents can end up on top of each other, and a ray-cast from `InputManager` then meets more than one collider. Second, the grid sits at positive y, which is probably where the ship and the enemies fly, so a touch on the game can hit a menu button. `placed` is also never reset in `Build`, so a second build keeps counting from wherever the first one stopped.

I want one helper that hands out the next spot. It would be a world position on a grid 20 wide, starting at y = -20000 and going further down. `Make` sets this on the child before adding the component, for any type that is a `CustomButton`. `Build` resets `placed` to zero. Anything else that must be tappable takes its spot from the same helper: the item list whose rows are buttons, the map's stage buttons and the map preview. That way nothing tappable shares a place. I could keep the local grid and just shift it, but local positions are what let siblings under different parents collide, so world spots are the real fix.

The level map is missing entirely, so the hangar's map preview leads nowhere. I'll add a hidden `MapPanel` under the menus. Its stage count should come from the config as the scene held it: `ConfigHelper.LoadConfigs()`, then a count of the levels in `GameMode.Endless`. Each stage gets a tappable object named `stage{i}` with a `CustomButton` and a `MapButon` (the name is spelled that way in the code), given its `stageIndex` and `mapPanel` and then wired.

The quiz works the same way. A hidden `QuestionMenu` gets `questionOn` and one question with its fish and exp rewards, and a `questionBtn` on the ready menu whose release calls `GetQuestion`. This lets the data tests drop their hand-made `Place<T>` helper and tap the real buttons instead.

After `InGame()` runs, a final pass fixes up what the scene held hidden or nested. The pause button stays hidden until `ShowPauseButton`, and the discount button until `DiscountPanel.SetDiscount`. The ship board's buy labels move inside `buyBtn`. `storyLevelInfoText` moves inside `storyLevelInfoPanel`. Each present button moves under its present block, so its path becomes `presents0/presentButtons0`, and the shop test has to use that path. The map preview becomes a tappable button that opens `MapPanel.ShowMenu`. `BagPanel.textItems` goes from 8 to 28 labels.

There are edge cases to watch. The order matters: `Get<MapPanel>()` in the hangar pass only works because the map is built earlier in the same build. Reparenting keeps world positions, so the buttons' spots stay unique. The tests should pin down several things. Tapping the map preview and then `stage1` selects Dusk Skies only once the player is level 5; before that it plays the error clip, and after a successful pick the map closes. The quiz pays for the right answer only. A second item-shop row can be opened and bought, which proves the rows no longer overlap. The present button is reached under its present block. Because the placement changes, some existing tests may need new wait times or targets, so I'll look over the story-level and cat-upgrade tests.